The report query view resolves its level-lookup data access through `IReportDataAccess`. The rest of the view layer is being moved onto the indicator data-access interface, `IDALZb`, in the same namespace. As long as this view keeps resolving the old contract, it pulls `GetLevelNum(DQDM)` from a different registration than the other screens. Region level and `DQDMlevelnum` could then come from a different source here than elsewhere. This view should resolve the same interface the other callers now use, so that level lookups stay consistent.

In four places this view resolves `IReportDataAccess` from `DALResolver.Instance` and calls `GetLevelNum(DQDM)` to set `DQDMlevelnum`. Those places are the last-year query, `LoadFXBDataTableFromRegion`, `LoadFXBDataTableFromFXB`, and the block that sets `ReDataOnlyDQ = false`. That level then shapes the SQL that follows, such as the `regioninfo` filter and the join against `TableDBName`. The problem isn't in the query logic. It's that the resolved contract is `IReportDataAccess`, while the indicator interface that other callers are moving to is `IDALZb`. Those callers include the summary, print, value-entry and delete views. If this file is left behind, it depends on a registration the rest no longer uses.

I'm keeping each change to the interface in the `Resolve<>` call and the local variable's type. The local name `daltemp` and the `GetLevelNum(DQDM)` call stay, which keeps the SQL building exactly as it is. I could wrap the lookup in a shared helper, since the same three lines repeat four times. But the other files do a straight swap too, and a like-for-like change is easier to review across this many files. I still need to check a few things. `IDALZb` has to expose `GetLevelNum` with the same signature. The `using` directives here have to bring `IxvoLia.DataAccess.Zbinfor` into scope. `DALResolver` has to have an `IDALZb` registration, because `daltemp` is dereferenced here without a null check.

A test should resolve `IDALZb` and confirm `GetLevelNum` returns the expected values for each kind of code. That means a province-level code, a deeper code, and the "00" or blank code that the last-year query comment singles out. It should also check that the built SQL for each load path is unchanged for the same `DQDM`.